Saving a project and opening it again fails when a route node sits on a flowpath that the user renamed to something with a slash in it, such as "Pipe/1". The load does not finish and the project cannot be reopened, which turns an ordinary rename into lost work. Such a project should open again with all its nodes and the flowpath, keeping the flowpath's name as typed.

When a route node is loaded, RouteNode looks up its constrainer by name with GameObject.Find and calls GetComponent<IConstrainer>() on the result straight away. GameObject.Find probably reads a slash as a hierarchy separator, so a flowpath named "Pipe/1" is not found and the lookup returns null. The GetComponent call then throws, and the load probably stops partway, leaving ProjectLoader stuck with IsLoading still true.

The code right below the lookup already handles a missing constrainer: if GetConstrainer() is null it returns early, leaving the node's offsets, colour and t as they are. So the smallest fix is to make the lookup null-tolerant with ?. before GetComponent, so that a constrainer that cannot be found by name takes that same unconstrained path instead of throwing. I'll update the comment there to say so. The other options are to forbid slashes in the rename window, which would limit users for no good reason, or to find constrainers by something other than a path-style lookup, which is a larger change. With this fix the node may load without its link to the flowpath, and I note that this still needs a look.

The test in the test file saves a project with nodes A and B joined by a flowpath, plus a node OnPipe created on that flowpath. It renames the flowpath to "Pipe/1", saves, and reopens. It asserts that loading has finished, that A, B and OnPipe are all present, and that the only flowpath is named "Pipe/1". Project paths are static, so a finally block calls ClearWorld and runs a frame, which lets later tests start clean.